The offline store's query and remove calls are becoming asynchronous, and the roster cleanup that deletes a player's temporary rosters still treats them as synchronous. It reports completion before any removal has actually finished. It needs to finish its work before its task completes.

Separately, saving pending offline changes needs a fallback that saves entities one at a time. Today one bad entity can hold back the rest. With the fallback, each entity that saves has its pending changes cleared, and each one that fails stays marked as failed so it is retried later. Cancellation must still stop the work.

Today `DeleteLocalTempRosters` (the overload taking a collection of player ids) loops over the ids, calls `@this.Query` with a predicate on `r.Player.Id`, filters to `IsTemp`, and calls `@this.Remove` with the temp ids. It then returns `Task.CompletedTask`. Its own comment says the returned task is already completed, because the work runs on the calling thread. Now that the store's `Query` and `Remove` hand back tasks, that body is wrong. It would filter a task instead of rosters and fire off removes without waiting for them.

I'll make the method `async` and await both calls. I'll keep the per-player loop and the early `continue` when there are no temp ids, so behaviour stays sequential and a player without temp rosters issues no remove. The `<remarks>` still describes this as the variant for "synchronously available rosters" next to `RemoveLocalTempRosters`. That wording needs a look once this awaits too.

For saving changes I'm adding a private one-pass helper. For each entity/change-set pair it first checks cancellation, then awaits the caller-supplied update. On success it calls `DropChanges` on the changes store and collects the entity. On failure it logs a Serilog warning with the changed entity id, calls `SetChangesFailed`, and moves on. The catch filter skips `IsGracefulCancel(cancellation)`, so a real cancel propagates instead of being recorded as a failure.

I considered reusing the existing batch loop that removes saved entities from `remainingChanges`. A separate pass is clearer, though, and lets one failure leave the others intact. Changes are dropped only after the update succeeds, so a crash between the two leaves them pending rather than lost. An exception from `DropChanges` or `SetChangesFailed` itself is not caught and will surface. The batch path probably needs wiring to call this when the bulk save fails, and that still has to be checked.

Tests should pin down a few things. The roster cleanup removes only temp rosters for the listed players, and they are gone once the awaited call returns. In the one-by-one pass, a failing entity ends up marked failed while its siblings' changes are dropped and returned. A cancelled token stops the pass without marking anything failed.